In the Spitfire assembler that builds an `AdditionalQuestionAnswer` from a data row, the local variable holding the localized answer text is misspelled ("Resouce" instead of "Resource"). The name should be spelled correctly so it matches the property it feeds and stays easy to search for.

The method reads `ResourceKey` from the row and looks up its localized string through `ILocalizationComponent`. It stores that string in a local called `answerResouceValue`, then assigns it to `AnswerResourceValue` on the new `AdditionalQuestionAnswer`. The code works as it is. The only problem is the typo, which breaks the pattern set by `answerResourceKey` and by the target property, and makes searches for "ResourceValue" miss this line.

I'll rename the local to `answerResourceValue` and update the one place that uses it, the object initializer. The variable is local to the method, so nothing outside this file can depend on its name. Behaviour stays the same: the same lookup and the same assignment. The same misspelling may appear in other assemblers, so I should search the project for "Resouce" while I'm here. No new test is needed beyond the existing build and tests, which should pass unchanged.